Several places that clone objects with Instantiate still cast the result, using `as Transform` or `(GameObject)`. Newer Unity versions offer a generic Instantiate that returns the input's type, which makes these casts redundant noise. The cleanup should remove them without changing behaviour, so the code reads more clearly.

In the map loading coroutine, the code clones the "Model" transform twice, into ModelTop and ModelBottom, and writes `Instantiate(mapModel) as Transform` each time. The `as` is a leftover from when Instantiate returned a plain Object. Since mapModel is already a Transform, the generic overload resolves to Instantiate<Transform> and returns a Transform, so I can drop the `as`. That also removes a hidden null case that an `as` can produce. The same pattern shows up in Path, WaypointManager and StrategyManager with `(GameObject)` casts on prefabs, so I'm cleaning those in the same pass.

Dropping the casts is better than switching to `var` everywhere. It keeps the explicit declared types, so a reader still sees what comes back. Nothing depends on the cast, and the SetParent and renaming calls stay the same. There is little to test beyond the fact that it compiles. Loading a map should still create ModelTop and ModelBottom under the map object.